The check for whether the current customer may access a case under the my-incidents rules is too permissive. It grants access to cases belonging to other customers, because the check does not actually narrow down to the case it asks about. A customer should only be granted access to their own incidents.

CheckIfCurrentUserCanAccessCaseCauseOfMyIncidentRules adds a case filter for the single case and then calls PerformMyIncidentsSearch. That method starts with _search.ClearFilters(), and its own comment admits this wipes the caller's case filter. The result is an unrestricted my-incidents search. If the customer has any incident at all, the row count is non-zero and access is granted for whatever case was asked about.

I don't want to stop PerformMyIncidentsSearch from clearing filters. Its note says the clearing stops parameters from piling up across repeated searches, so other callers probably rely on it. Instead, the check should apply the default my-incident filters itself with AddMyIncidentListDefaultFilters(search, this.caseMetaSearch) and run the search directly through this.Searcher.Execute. That keeps the case filter in place. Once it is done, the stale comment about clearing goes away.

The test needs a second customer, saved through ICustomerManager, whose case is saved through ICaseWorkflowManager. Acting as the first customer, the check must return true for that customer's own incident and false for the foreign case.